The MockTouch wrapper reads its native static field s_Fields without first ensuring the native class's static constructor has run. Reads can therefore see uninitialized static state. MockTouch should initialize its native class before touching static fields, as the folder's other wrappers already do.

Today the static constructor of the MockTouch wrapper looks up the native class pointer for UnityEngine.XR.Interaction.Toolkit.AR.MockTouch and then immediately resolves the field pointers for s_Fields and m_Touch. After that, the method pointers are bound by metadata token. Nothing in it asks the runtime to run the native class's own static initializer. If no native code has touched MockTouch yet, a read of s_Fields through its field pointer may see an unset value. The folder's other wrappers call il2cpp_runtime_class_init on the class pointer right after looking it up, and so do the new wrappers elsewhere in the project.

I'll follow that same pattern. I'll add the init call just after NativeClassPtr is assigned and before the field lookups. Resolving field info does not strictly need it, but placing the call there means the native static data is ready before any static getter can run. A lazy init inside each accessor would spread the work around, so I won't do that. A test should check that the first read of s_Fields on a fresh runtime gives back the initialized native value.